The pivot grid's field list metadata is wrong. Each field's MappingName currently duplicates its display header, its Header carries the format string, and its Format carries the total-header value. The client therefore binds and formats fields incorrectly. Separately, the on-demand pivot data path returns a null schema element list when the data source or engine is missing, which callers then have to guard against. Each property should carry its proper value, and an empty list should come back instead of null.

When the pivot field descriptors are built, each anonymous object sets ActualHeader and MappingName both from GetPivotTableFieldHeader(report, pd.Name). Header comes from GetPivotTableFormat, and Format comes from GetPivotTableFieldTotalHeader. The values look rotated among the properties. So MappingName, which the client probably uses to look fields up, ends up as the display text rather than the total-header key. Header shows a format string, and Format holds a header. The fix is to reassign the existing helpers: MappingName gets GetPivotTableFieldTotalHeader(pd.Name), Header gets GetPivotTableFieldHeader, and Format gets GetPivotTableFormat. ActualHeader and the other properties keep their current values. No new helpers are needed, because each helper already returns the right value and is only wired to the wrong property.

In GetPivotGridDataOnDemand, elements starts as null and is an out parameter. The early return for a missing DataSource or DataEngine then hands callers null. I'll initialise it to an empty List<SchemaInfo>, so the not-configured path yields an empty collection. Callers that check for null will still work, but that needs a look. A test should pin MappingName, Header and Format for a string field and a numeric field, and assert that elements is non-null and empty when DataSource is null.